The press-and-hold stepping logic in this numeric up/down control is hard to read because its parameters and locals have meaningless names. The direction flag is just `b`, the computed value is `v`, and the timer event arguments are `ssss`. Anyone maintaining the hold-to-repeat behaviour has to trace every call to work out what each one means. I want these names to describe their roles, such as stepping direction and the candidate next value, so the code reads clearly. Behaviour must stay exactly the same.

The hold behaviour runs through three methods. `actionTimer` takes a bool, calls `pre_actionHold` to take the first step, and if that step reports more room to move it starts a one-shot timer of `startTimer` milliseconds (at least 1). When that fires it calls `repeatingTimer`. Each `repeatingTimer` call takes one step, arms another one-shot timer of `uIncrementTimer`, and recurses while `uValue` is still short of `Max` or `Min` in the chosen direction. A `counter` compared against `timerCounter` stops stale timer chains.

Throughout, the bool is named `b`. Only the branches show that true means increment toward `Max` and false means decrement toward `Min`. The local holding the clamped result is `v`. The anonymous `Elapsed` handlers name their event argument `ssss`, which says nothing. Together these make a reviewer stop at every use to recover the meaning.

My plan is a pure rename. `b` becomes `up`, because true means step upward. `v` becomes `next`, because it is the value about to be assigned to `uValue`. Every `ssss` becomes `args`, including the handler near line 164 outside these three methods, so the naming is consistent across the file. I considered replacing the bool with a direction enum or folding the duplicated step code shared by `pre_actionHold` and `repeatingTimer` into one helper. Both change structure and signatures, and the task asks for identical behaviour, so I keep the edit to names only.

The main risk in a rename like this is a missed occurrence or a capture that ends up pointing at something else. The closures in `actionTimer` and `repeatingTimer` capture the direction flag and `counter`. After the rename, `up` must be the same captured parameter, passed unchanged into `repeatingTimer (up, counter)`. The ternary `up ? (uValue < Max) : (uValue > Min)` must keep its operand order. The return in `pre_actionHold` still reports `next > Min` when going down and `next < Max` when going up, so the first timer starts only when there is room to keep moving. None of the new names can clash with a field, because `next` and `up` are only ever reached as locals or parameters here. I should still check the rest of the class for members with those names that would be shadowed.

I expect no callers outside this file to change, since these are private members and parameter names don't affect call sites. Tests should confirm nothing moved. Holding up from just below `Max` should make one step and start no repeat timer. Holding down from `Min` should leave the value at `Min`. A normal hold should take the first step immediately, step again after the start delay, then step at the increment interval until it reaches the bound. Releasing, which bumps `timerCounter`, should stop any further steps.